When a request to the server comes back with an error, the app shows the right error dialog but the loading wait panel behind it never closes. This happens when you log in with a verification code for a number that has no account ("用户名或密码错误"), and when you enter a wrong verification code while binding a phone or setting a password. The user sees the message, taps OK, and is then stuck behind the spinner. Every server reply, success or failure, should close the wait panel, with any error dialog shown on top. The account tests should cover these paths.

The panels that start these requests open a wait panel and close it from the callback they hand to the managers. In `LoginManager`, the branch for "用户名或密码错误" or "账号未注册" opens the "亲，用户名或密码错误" dialog but never calls `LogineFailureCall`. The authorization response handler only calls `AuthorizationCall` in its final `else`, so the "验证码错误" and phone-number-mismatch branches show a dialog and say nothing to the caller. `AccountManager.ResponseCompleted` has the same shape for `requestCall`. The caller never hears back, so its wait panel stays open. That is the bug.

I want each handler to answer its caller first on every reply, passing the code (or, for the login failure branch, the reply text), and then open the explanatory dialog. The order matters. If the callback ran after the dialog, whatever the caller does to close its wait panel could disturb or cover the dialog. Calling it first leaves the dialog on top. I could instead have the managers close the wait panel themselves. But they don't own those panels, and the panels have different names: the login screen uses `LoadWaitPanel_new` and the authorization screen uses `LoadWaitPanel`. So the callback stays the single place that tears down the wait state.

The risk is that callers which used to receive only success replies will now also receive failure codes. I still need to check each `requestCall` and `AuthorizationCall` consumer to make sure it acts on a success code only and doesn't, for example, advance to `SetPasswordPanel` or update the bound mobile after a wrong code. The login failure callback now also receives "用户名或密码错误" or "账号未注册". I should confirm its handler does no more than undo the waiting state.

In the tests, the login flow types 13811110091 with code 1234 and expects the "亲，用户名或密码错误" dialog. After dismissing it, `LoadWaitPanel_new` must not be shown. The flow then retypes 13811110001 before requesting a code, so the later steps run unchanged. The phone-binding test already sends a wrong code. It now also asserts that `LoadWaitPanel` is gone after OK. The password-setting test gains a wrong-code attempt that expects "亲，验证码错误" and no `LoadWaitPanel`, followed by the real code. That also checks that the earlier failure reply doesn't push the user to the next panel.